The code in the monitor library that turns a parameter or app-parameter DTO into a plotted signal no longer builds. It still uses member names and a method that the rest of the project no longer provides. The enum check, the parameter lookups, the drive lookup, the Bluetooth check, the stop-recording prompt and the signal construction are all affected. The goal is to bring this code in line with the current APIs so the project compiles again. Adding a signal must keep working exactly as before, including the early rejections and the demo/offline handling for Bluetooth drives.

Right now, adding a signal works like this. The code returns null when `ComposerVersion` equals `ComposerVersion.None`. It then resolves the parameter and its bit names from `parSource` when one is given. Otherwise it finds a drive: the connected device for Bluetooth parameters, which also clears `IsDemoOrOffline`, or `OPCServer.GetDrive` in the other case. It reads the parameter through that drive's `ParameterSource`, rejects non-scalar types, and asks `QueryStopMonitor(true)` before touching a running recording. Finally it builds a `Signal` from `_model.MonitorSettings`. Every one of these touch points uses a name that the surrounding types no longer expose, so this file is the one holding the build back.

The fix is a straight mapping onto the current API, with no change to the control flow. Parameters are now addressed by `Group` and `Index` through `GetParameterViewModel`. The Bluetooth flag on the base DTO is `IsBluetoothDrive`. Drives are found by `Channel` and `Node`. The parameter source is reached through `GetParameterSource()` rather than a property. The view model exposes `Parameter.Type`. The stop prompt is `ProcessExternalPause(true)`. The signal constructors take `_model.UseMonitorLogger`. I could add shims or extension methods to bring back the old names, but that would keep two vocabularies alive for no gain. Editing the call sites keeps this file consistent with everything else.

The composer check needs care. The enum apparently no longer has a `None` member, so I compare against `default(ComposerVersion)`. That is only correct if the zero value still means "no composer selected". I still need to check that enum's definition. If zero is now a real version, this check would wrongly block signals and would need a different sentinel.

A few edge cases have to keep their current behaviour. `GetParameterSource()` may return null, so the null-conditional stays. A null result must still fall through to the existing `parameter == null` return, and bit names may be null. For `ProcessExternalPause`, I should confirm it still returns a `MessageBoxResult` with the same meaning, so that Cancel aborts adding the signal. For `UseMonitorLogger`, I need to check that the `Signal` constructors accept it where `MonitorSettings` used to go and that it carries what they need. The name suggests it may be a narrower setting than the old settings object.

Tests should pin down the following:
- A default composer version yields null.
- A Bluetooth DTO uses the connected device and clears `IsDemoOrOffline`.
- A non-Bluetooth DTO looks up the drive by its channel and node.
- A drive with no parameter source yields null rather than throwing.
- Non-scalar parameter types are still rejected.
- Cancelling the pause prompt adds nothing.
- A valid DTO produces a `Signal` whose `Parameter` is the resolved parameter.